This beam detailing code is hard to maintain because several key steps hide behind names that say nothing: the check that picks imperial or metric formatting, the minimum bending radius of a bar, the two readers of mounting parameters, and the reset of the bar lookup around locked beams. Readers cannot tell what each step does or whether it is right. The calls should state their meaning: the unit choice taken straight from the application's unit system, the bending radius as half the material's bend diameter, and so on. Behaviour must not change.

Today the value-formatting branch tests a boolean field with an unclear name. The comment says imperial values are scaled by 100 / 0.3048 and metric ones by 1000, with banker's rounding. The flag probably mirrors the application's unit system. I would rather ask `ThisExtension.ThisApplication.Context2.Engine.Units.UnitsSystem` directly and compare it with `REXUnitsSystemType.Imperial`. Then the branch cannot drift if the cached flag goes stale, and nothing else has to keep that field in sync.

In the bar geometry code, `barMinBendingR` comes from a chain of unclear calls on `barType`. Writing it as 0.5 times `GetMaterial(0).GetBendDiameter()` makes it plain that a radius is half a diameter. I still need to confirm that the old call returned the radius and not the full diameter, or the bend geometry doubles. The mount-parameter helpers only forward to `GeometryBuilder`. Calling its readers `ReadInstanceParams` and `ReadSymbolParams` shows which argument pair reads instance data and which reads symbol data.

The locked-beam path calls `Reset()` through `IOperationGuard`, then later `Reset(false)` on `BarLookup`. Both calls stay gated on `GetLocked()`, so the rule in the comment still holds: the locked state must not change between them. The same names do not appear in the other files shown, so no call sites there need renaming. Tests should pin down that 0.025 formats as 25 in metric and scales by 100 / 0.3048 in imperial. They should also check that the bending radius equals half the bend diameter.